The V4_10 confirm converter in the sequence-setup library still binds its confirm stub aliases to the MessageSetup4_10 library. Sibling converters are consolidating on MessageSetup5_2. This converter should use the 5_2 confirm request and response types too, so the sequence layer targets one message-setup interface version.

Right now the file aliases ExtStub and ExtResStub to AppReqExtConfirmNS and AppResExtConfirmNS in MessageSetup4_10Library. It also imports DRADEVIO.OpenAPISDK.CommonLibrary.Convert. The other version-specific converters (V4_7, V4_12, V5_6, and the V4_10 application-details converter) are being pointed at MessageSetup5_2Library. If this one stays on 4_10, its confirm types will probably no longer match what callers pass in or expect back. The simplest fix is to retarget the two aliases and leave the IFStub/IFResStub aliases alone. Because the body refers to the types only through ExtStub and ExtResStub, it should need no further edits. I still need to check that the 5_2 confirm classes expose the same members the body uses.

I'm dropping the CommonLibrary.Convert import, as the sibling files drop unused usings. I need to confirm nothing in the body depends on it. A test should round-trip a ReqConfirm to the 5_2 AppReqExtConfirm and back through the response, with fields preserved.